The domain lookup classes such as LX_TIPO_NF_RELACAO build their shared code-to-label map lazily, and the null check isn't synchronized. Concurrent first calls can each build a map, or one caller can see a half-filled one. Every caller should get one fully built map, safely, across all these domain classes.

Right now GetValues checks whether the static domainValues is null. If it is, it assigns a new Dictionary and then adds entries one at a time, codes like "60" À Ordem, "50" Transferência and "31" Retorno Simbólico. The field is assigned before it is filled. A second thread can find it non-null and read a partial map, or two threads can both pass the null check and each build one. The summary comment even admits that concurrent first calls may each build a map.

I'll add a private static readonly lock object and wrap the null check and the filling in a lock, so only one thread builds the map. Any later reader waits until the map is complete. A static initializer or Lazy would also work, but a simple lock keeps the lazy shape of the code. It also makes the same small edit easy to repeat across the many sibling domain classes, which all need it, and I'll update the doc comment to match. The lock only covers building the map. The returned dictionary is still shared and mutable, so edits by one caller still affect all later lookups.

A test should call GetValues from many threads at once. It should then assert that every call returns the same instance and that the map has all the entries.